Quest designers can place a Comparator node in the quest editor: it holds several condition containers and is meant to continue along the output of whichever container is met first. In the running game, though, the game's dependency setup does not supply the comparator action or the per-container and per-condition controllers it needs. Comparator steps therefore cannot be resolved. The conditions include waiting for a scene, killing an entity, reaching a point and waiting for a window. Comparators need to work in play with every condition kind so quests can branch on what the player does.

Today the bootstrap method builds a Container and registers the game services and controllers. It calls RegisterQuestActions, which adds an ActivatorObjectProvider for each quest action type, from SendStatisticsAction through AdderAction and AdvancedAdderAction. Then it assigns the container to SceneObject.Builder. Nothing in that list covers the comparator. Its runtime side resolves a controller for each condition from the container, and ContainerController does this with Container.Resolve(ControllerType(condition)). So resolving the comparator action, or any condition controller, would fail because no provider exists. ComparatorNode also reports typeof(ComparatorAction) as its action type, so that action has to resolve as well.

The fix has two parts. I add a provider for ComparatorAction next to the other actions. I also add a separate RegisterQuestConditions method, called just after RegisterQuestActions and before the builder is assigned. I keep it separate instead of growing RegisterQuestActions because the condition controllers are a group of their own. There is one ContainerController per container and one controller per condition, with names like EntityEnterTriggerCountConditionController, GoToPointConditionController and WaitForWindowConditionController. A short summary on the method explains that grouping. Each gets an ActivatorObjectProvider rather than a singleton, since every container and every condition needs its own instance with its own subscriptions and state. Sharing one instance would mix up the condition data from different nodes.

Some controllers depend on scene services. For example, WaitForSceneConditionController takes IScenesSystem through a [Dependency] property and listens to SceneEndLoading. So I register IScenesSystem as an instance, found in the scene through FindInScene<ScenesSystemController>(). That lookup has to succeed when the bootstrap runs. If the scenes system object is missing, the registration will hand out null, which is worth checking in every scene that runs this setup. Other condition controllers may need services that are already registered above, such as the current character controller, and I still need to confirm each one's dependencies are covered.

ContainerController finds controllers by naming convention: the condition's type name plus "Controller". Every condition data type therefore needs a matching registered controller. A test should run through all Condition subclasses and assert that each has a resolvable controller from this container. A second test should resolve two ContainerControllers and confirm they are different instances. A third should check that the waiting-for-scene controller receives a non-null IScenesSystem.